The visual builder for the workspace canvas has fallen out of step with the types it builds. The scene card spec, the focus header spec, the timestamp band, the section band and the item visual now name their parameters differently, so the builder's named arguments no longer line up and the build breaks. The connector builder also defaults its target entry to a fan-style mode, while route specs now default to automatic entry. I want the builder to compile against the current shapes and to use the same default entry as route specs, so connectors keep drawing consistently.

Today the builder passes many arguments by name. The scene card gets titleColor, accent and detail. The focus header gets title and titleColor, and the item visual is built with border: null. The timestamp band gets fill, border and labelColor, and the section band gets outline, labelColor and text. The types behind these calls have been reshaped: the content specs now take label, outline, metadata and concept, and the positional records now use PascalCase names such as Fill, Border, Label, Divider, Text and Outline. Named arguments must match exactly, so the fix is to rename each argument while keeping the value it carries. The values themselves (palette.LabelFor(fill), border, metadata, the parsed body colour with palette.TimestampHeaderBorder as fallback, palette.EmptySlotOutline) stay as they are. I keep the calls named rather than switching to positional ones. Several of these take runs of same-typed colours, and names guard against swapping two of them without notice.

The connector default is a separate mismatch. The builder's targetEntry parameter defaults to WorkspaceConnectorTargetEntry.Fan, and ConnectorRouteSpec's TargetEntry is changing from DefaultOutsideBoundary to Auto. Those old members are probably being replaced by Auto, so the builder should default to Auto too. Then a caller that omits the argument gets the same entry behaviour on both paths. Any caller that passes Fan or DefaultOutsideBoundary explicitly still needs checking across the project.

A few things need care. The role passed for the focus header stays FocusHeader with no outline, and the scene item still carries its border as its outline. The timestamp band must still fall back to the palette border when the authored colour won't parse. Tests should check that a malformed authored colour gives TimestampHeaderBorder, that LabelFor(fill) lands in the label slot of every spec, and that a connector built without an explicit entry has the same target entry as a default route spec.